In the order book display code, the loops that build the ask and bid strings use a temporary named `kss`. The name is cryptic and tells a reader nothing about what it holds. It should have a descriptive name so that the string-building logic is easier to read and maintain. The output must stay exactly the same.

Each of the two loops walks an enumerator of `KeyValuePair<decimal, UInt32Wrapper>`. For each price level it builds a small string: the wrapper's `GetAsString()` result, then "@", then the decimal key, then ", ". That piece is prepended to `askString` or `bidString`, which is later appended to `displayString`. The temporary is called `kss`, which is unclear. It really holds the text for a single level, so I'm renaming it `levelString` in both loops.

This is a pure rename. Concatenation order, the prepending, and the separators all stay as they are, so the display text is byte-for-byte identical. I'm also leaving the duplicated loop bodies alone rather than pulling them into a shared helper. That refactor may be worth doing later, but it would widen the change beyond what's asked. The variable is local to each loop block, so nothing outside needs updating. A quick check is that a test comparing the rendered string for a book with known asks and bids gives the same result before and after.